The beginner-tutorial entry point on TutorialController is named with a misspelling, "Beginer". The misspelled name gets copied into every caller and makes the API look careless and harder to search for. It should carry the correct spelling, and the level-1 tutorial should behave exactly as before.

Gameplay calls TutorialController.Instance.ShowTutorialBeginer in two places, both when m_level == 1. It passes the position of m_activeShapes[0], the "Base Cost" value from m_ballSheet for row 2, and m_itemController.itemEntries[1]. The method itself offsets the hand position and shows the first-level tutorial. The only problem is the misspelled name. I'm renaming it to ShowTutorialBeginner in the declaration and at both call sites together, so nothing fails to compile. I'm not adding a forwarding alias under the old name, because keeping the typo alive defeats the point. The signature and arguments stay identical, so behaviour doesn't change.

Other callers still need a look, since anything else that uses the old name would break at build time. That includes other scripts, editor tooling, and anything that reaches the method by string, such as SendMessage or UnityEvent bindings set up in scenes or prefabs. A string reference would fail silently rather than at compile time, so it deserves a search. For testing, a level-1 start should still show the tutorial hand at the same offset position with the same ball price and item entry.